The command classes that emit result rows set each output column through a context method called LD. Nothing about that name says it assigns a named value to the row about to be pushed, so anyone reading code such as the group, site-list or permission listings has to look up what it does. Every caller across the SharePoint and OData commands should use one clear, descriptive name for that operation. The rows produced, meaning their column names, values and order, must stay exactly as they are today.

Right now each row-producing command follows the same pattern. It calls context.LD(name, value) once per output column and then context.PushResult() to emit the row. In this file that happens in three places. ListGroupsActivity.WriteGroup writes defaultlogin, description, id, name, ownerlogin and an ownertype of "User" or "Group". ListSiteListsActivity writes a long run of list attributes, with the URL written twice, once as "url" and once as "rss:link", before calling context.Lv with the title and description. ObjectPermissionsActivity writes MemberID, Mask, MemberIsUser, MemberGlobal and RoleName for each permission entry. The mechanics are fine. The only problem is that LD tells a reader nothing.

I am renaming the call to SetProperty, because that says what it does: it sets a named property on the current output row. I considered a local wrapper in each command class, or a comment at each call site. Both would leave the opaque name in place at every caller, and the same pattern appears in the group commands, GetSubsite, and the OData metadata and navigation builders. A single rename at the call sites makes every command read the same way. Each call keeps its arguments exactly as they are: the same key strings, the same value expressions, the same order, and the same placement relative to PushResult and Lv.

I have to be careful that this stays a pure rename. The ownertype branch in WriteGroup keeps its condition, so an OwnerType of 0 is reported as "User" and anything else, including -1, is reported as "Group". The permission loop keeps its String.Concat conversions for Mask and the two flags. The site-list block keeps its early return when the list is not present. In the OData builders the conditional writes also have to stay as they are, such as other:IsValidInWhere being set only when ETags are on and the column is named etag, and the entity name and namespace being written only when the alias changes. The same holds for the OData code that writes through row.AI. Any change to a condition during the rename would quietly alter the output.

Other names stay as they are. context.Lv, PushResult, row.AI, row.Dk and the StringHelper helpers keep their current names here. Renaming them would widen the change, and I want this one to be easy to review. Lv in particular gets different arguments, and I would want to understand its role before choosing a name for it.

Beyond the call sites, the context type itself needs SetProperty, with the same semantics LD has now. I still need to check whether LD should stay as a forwarding member, in case callers outside these command classes use it. I also need to search the project for any remaining LD( calls in files I have not updated, because a missed caller either fails to build or, if an alias remains, keeps the old name in use.

For testing, the useful check is that emitted rows are unchanged. For group listing and group update, a group with owner type 0 should produce ownertype "User", and one with owner type 1 should produce "Group", with the other fields matching the batch. For site lists, "rss:link" should equal "url". For permissions, each entry should produce one row with all five keys. For the OData metadata, column rows should carry the same keys, and the entity name should still appear only when the alias changes. Comparing full row output before and after the rename on the same inputs covers all of this.